The test setup in Uploader.Tests asserts that setKeys succeeds, so a key failure shows up as a broken fixture rather than a clear test failure. Setup should only configure keys, and one named test should check that keys are granted for the right password and refused for a wrong one.

Right now the fixture setup creates the DynamoDB tables and then runs Assert.True on data.setKeys("tester", "secret"). The positive case of setKeys is therefore checked inside setup. If it fails, every test in the class breaks together, and it is hard to tell that the cause is the key lookup. The only dedicated test, SetKeysIsRefusedForAWrongPassword, checks only that "wrong" gives false. Nothing isolated shows that the right password gives true.

I'll have the setup just call data.setKeys("tester", "secret") and ignore the result. The success check moves into the dedicated test, renamed SetKeysGivesKeysOnlyForTheRightPassword. That test asserts true for "secret" and false for "wrong", each on a fresh Data instance so one call can't leave state behind for the other. Production code doesn't change, and the setup still needs the keys set for the other tests to work.